The standard colour palette is empty. The StdColours constructor does nothing, so StandardColours hands back an unfilled list, and colour pickers have no swatches to show. Each of the standard colour values should appear as a selectable item, with index 0 standing for automatic or "no colour".

Today StdColours holds a static table, StdColourValues, of ARGB integers, but its constructor is empty. mStdColours is never assigned there, so StandardColours returns an empty or null list. Whatever binds to it, probably a FavIconControl picker, gets nothing to show. The fix is to build the list in the constructor, sized to StdColourValues.Length. Each entry becomes a FannSoft.FavIconControl.FavIconItem made from CreateColourBitmap of that value, and the item is tagged with its index as a short. I loop to the array length rather than using a fixed count. Module.ColourMax claims 36, so the two should stay consistent.

I also want a named constant, _NULL = 0, so callers can refer to the automatic entry instead of writing a bare zero. The signature of CreateColourBitmap still needs a check to confirm it takes an int ARGB value. I also need to confirm that the FavIconItem constructor accepts (bitmap, short). A test should check that StandardColours.Count equals StdColourValues.Length. It should also check that item i carries index i, and that index 0 is the automatic colour.